The wizard's tree-loading code calls a delegate named Add that points at a method named Add1. These names say nothing about what they do. Many fields and controls in the same form have misleading names too, which makes the code hard to follow and risky to change. Rename them to describe their actual roles. Behaviour should stay exactly the same.

In this file the folder-scanning code marshals node creation to the UI thread with treeViewLeftMenu.Invoke(new Add(Add1), ...) and then reads addedNode. That read is correct only because Control.Invoke blocks until Add1 finishes. The delegate type is declared elsewhere as Add, with parameters for the parent node, the text and two image indexes. Its name and Add1 hide the fact that they create a tree node. The same pass renames fields like maxRows and calendarCount, which actually hold saved widths, along with controls and flags such as isLoaded.

I'm renaming the type to AddTreeNodeHandler and the method to AddTreeNode. I'm keeping the delegate-plus-Invoke pattern instead of switching to a lambda, so the rename stays purely mechanical. The comments that mention Add1 need updating too. Every construction of the delegate, including the one in the other wizard file, has to change together, or the build breaks. A build and a quick run should confirm that the tree nodes still appear with the same images, 19/20 for files and 6/6 for found items.